The four-quadrant curve writer keeps pump curves and turbine curves as two unrelated classes that repeat the same specific speeds and values. Code that writes both kinds has to keep checking which class it holds and cast to reach the same fields. The two kinds should share one common description, so callers can treat any curve alike and the duplicated fields live in one place.

Today AddCurves walks its ArrayList as plain objects. For every curve it tests "is QuadrantPumpCurveData" twice and casts, once for SpecificSpeedUS and once for Values, because QuadrantPumpCurveData and QuadrantTurbineCurveData each declare the same three properties with no shared type. Any third kind, or any curve that is neither of these two, would fall into the turbine cast and throw. I plan to add an abstract base, QuadrantCurveData, with a protected constructor that holds SpecificSpeedUS, SpecificSpeedSI and Values. The pump and turbine classes become thin subclasses that pass their arguments to base. I prefer this to an interface because the fields and constructor are truly identical, so both the storage and the doc comment on Values can move up once.

AddCurves can then loop over QuadrantCurveData directly. The check against CURVE_VALUE_COUNT, the warning notification with kind and specific speed, and the invariant-culture line format all stay the same, so the written output should not change. The foreach cast still throws if anything else ends up in the list, which matches the old behaviour. Other places that build or read these classes probably still need a look. A test should confirm that pump and turbine specific speeds from an SI model come through as the expected US speeds.